The FMR20 device-model menu pages still refer to `MenuListItemAttribute` members by their old spellings, such as `Hidden` and `NOUNIT_LIST`. These no longer match the attribute naming the project is moving to, and the mixed casing makes the page code inconsistent. Every page should use the current attribute names and build again cleanly. Each page must behave exactly as before. On this mapping page, the end-point and distance-selection pictures must still start hidden, keep their order, and keep their reference names exactly as written, including the "Unkown" spelling.

The builder here fills `menuItemsList` with a column break at index 4. Indices 5 through 10 each get an `ImageMenuListItem` built with index 0, the `MenuListItemAttribute.Hidden` attribute, a `DataObjectReferenceValue` naming one parameter's picture, and `false`. The comments explain the intent: the pictures stay out of view until something reveals them. The four DistanceSelectionControl images correspond to one selection state each. The only thing tying this page to the attribute type is the member name `Hidden`.

The underlying need is naming consistency across the attribute set. Sibling pages use `NOUNIT_LIST` in upper case, while this page uses `Hidden` in Pascal case. The members are being settled on an upper-case form, so `Hidden` becomes `HIDDEN` and `NOUNIT_LIST` becomes `NO_UNIT`. I could keep the old spellings working as aliases on the enum. That would leave two names for one meaning and let the inconsistency creep back. Updating every call site is mechanical and leaves a single spelling. Before relying on this, I still need to check whether anything stores or compares these attributes by numeric value or by name. If the renamed members keep their underlying values, nothing should change at runtime, but that needs a look rather than an assumption.

Only the attribute token changes on each line. The index 0, the trailing `false`, the array positions and every reference string stay as they are. That matters most for the DistanceSelectionControl names, where "Unkown" is part of the reference and must not be "fixed". The comments above each group describe hiding and pairing, but the first one also names the member as `Hidden`. The same rename touches the safety-settings page, which uses `Hidden`. It also touches the current-output, HART config, diagnostics, linearization and simulation pages, which use `NOUNIT_LIST`. I should search the whole device model, and any other device models, for remaining uses of the old names. Some spots may use different spacing or the `((ushort)(0))` cast form, and a simple text match could miss them.

The first check is that the project compiles with no remaining references to the old member names. A test for this page should build the menu list and assert four things. Entries 5 through 10 are image items carrying the hidden attribute. Their reference names match exactly, in order. Entry 4 is still a column break. The returned array length is unchanged. A similar assertion on one no-unit page would confirm the other renamed member maps to the same attribute value as before.